Several flows work when poked in isolation but not as users reach them. Signing in on the account page doesn't carry the shop session into the web views, and pressing sign-in with empty fields gives no feedback. The store locations map doesn't centre on where the device is. The first-run help and the scanner help should appear once, over the screen the user actually sees. The scanner should be reached from the shop's barcode button and close after a successful scan. Tests should check these through the real app entry points, not hand-built view models.

Right now many tests build view models or pages by hand and poke lifecycle events directly. StoreLocationsListTheStores news up a StoreLocationsViewModel and awaits InitAsync. The coupon test creates LoyaltyCouponListViewModel and LSCouponListViewModel before login. The scanner tests construct a ScannerPage and call SendAppearing, and AppInstructionsAreShownOnce finds the shop page and fires SendAppearing itself. None of that shows what the user really gets. A page opened by navigation might never start its view model. A scan might leave the scanner sitting on screen. A help carousel pushed from the shop's appearing handler might not even be on the root's modal stack.

Some of this comes from how the page base starts its view model: it wraps InitAsync in Task.Run. That throws away the calling context and makes timing unpredictable. A test that creates a LoyaltyCouponListPage after login can't count on GroupedLoyaltyItems being filled. I'll call InitAsync directly from the constructor. Whatever runs synchronously then happens at once, and the rest carries on in the usual context. Given that, the coupon test can build the two list pages after login and read their ViewModel straight away. That this works from data already loaded by login is probably true, but I still need to check it.

For the session, the HTTP service already keeps Set-Cookie headers in its own cookie container for CookieStoreUri. The web views don't read that container. I'll also pass each cookie to the platform ICookieService, keyed by the scheme and host of CookieStoreUri. The new test signs in through the account page's username, password and btnLogin controls. Login runs in the background, so it polls GetCookieNameAndValues for Constants.ShopUrl, up to 100 times 20 ms, until WC_USERSESSION= shows up, then asserts it. The null-coalescing matters, because before login the cookie lookup may return nothing. A second test presses btnLogin with empty fields and expects the alert "Login Error", "Please enter an email and password.", "OK".

For store locations I want the real StoreLocationsPage, its map found by the name "map", and a location fed in through the DRATALIX_LOCATION setting of 42.36,-71.06. The test waits up to 250 ticks for both VisibleRegion and Stores to be set. It then checks four stores and a region centred on that position. On Android, a LocationService built on LocationManager will report GPS updates. Its event args take longitude before latitude, so whatever consumes them needs to keep the order straight.

For the help screens, the first-run carousel should be on root.Navigation.ModalStack as soon as StartApp returns, with Settings.AppInstructionsShown already true. Popping it should leave the stack empty, and a second StartApp should push nothing. The scanner should open from the shop page's toolbar item whose icon file is barcode.png. That pushes a NavigationPage around the ScannerPage as a modal. Its own help then lands at ModalStack[1], above it. After ProcessFrame decodes a CODE_128 frame, the shop URL should become ScannerSearchUrl plus the code, and the modal stack should be empty again. So the scanner has to dismiss itself on success. I'll add a small OpenScanner helper so both scanner tests reach it the same way.

With modal pages now stacked, the start-up diagnostics that print the shown page also need to change. They should walk the modal stack from the top and join page names with " over ". That way a help page covering the scanner covering the shop reads clearly. The tests should pin down a few things: the modal stack contents and order, the cookie reaching the shared store, the exact alert text, the map centre, and that instructions never appear twice.